In the video editor's section-folding code, the flag that records whether any adjacent sections were combined is called `reencoded`. Nothing is re-encoded there, so the name misleads readers about what triggers replacing the dictionary. It should describe what actually happens.

After the run for a time interval completes, the loop walks the sections and folds each one whose end equals the next one's start into a single entry under a cloned key with the extended End. For example, 0..5 and 5..10 become 0..10. Whenever that happens it sets a local boolean, and only if the boolean is true does tempDictionary replace dictionary. The boolean is named reencoded, but it is only set in the branch that builds mergedKey. Someone reading the code could easily think the dictionary swap depends on an encoding step.

I am renaming the flag to merged so that it matches mergedKey and the comment about folding sections. Logic, conditions and control flow stay exactly the same, and the flag is local, so no code outside this method refers to it. Any tests should pass unchanged. A merge case like 0..5 plus 5..10 should still produce one 0..10 entry, and non-adjacent sections should leave the dictionary unreplaced.